OnuInfoTlvTek loses any trailing bytes it could not parse. Serializing it drops them, and CloneSpecific drops them too. A TEK ONU info TLV that carries extra or newer fields should round-trip byte-for-byte through parse, clone and write, so that no data is silently truncated.

Right now the write method emits the known fields and ends with the optional pSCaps byte, and nothing after that. Whatever the parser kept in unparsedBytes never goes back onto the wire. CloneSpecific copies only the fields declared in this class, and its own comment says unparsed bytes keep the constructor defaults. So a copy also loses the tail. I'll write each byte of unparsedBytes after the last field, and in CloneSpecific I'll assign this.unparsedBytes to the copy. That is a shared reference, not a deep copy. It's probably fine if the array is only replaced and never mutated in place, but I should check that. The comment gets updated: the OUI still comes from the parameterless constructor.

Edge cases: an empty or null unparsedBytes. The foreach would throw on null, so I need to confirm the field is always initialised. The length field of the TLV may also need to count these bytes, which I should check. A test should parse a TLV with trailing bytes, write it back and compare the result to the input. It should do the same round-trip through a clone.